Some names in the startup code and the login form are hard to read. The method that makes the desktop shortcut is called `shutcaut`. The login form's `formFlag` needs a comment at every use to explain that it means "opened at startup". The settings-file size check also has a roundabout return. I want the names to say what they mean, so readers don't need the comments, and behaviour must stay exactly as it is.

Startup calls `shutcaut()` on every run, and that method creates the desktop shortcut only when it is missing. `LoginForm` has a public `formFlag` property. Callers set it to true when the form opens at startup and to false when it opens from the general-settings button. Inside the form it decides two things: whether a successful login hides the form and moves on, and whether a user close calls `Application.Exit()`. I'll rename the method to `CreateShortcut` and the property to `openedAtStartup`. A property name that states its meaning lets me drop the explanatory comment at the startup call site. I'll keep the lower-case style of the other properties on the form, such as `authInfo`, rather than switching to Pascal case, so the class stays consistent. `SettingFileSizeCheck` stores the path in a local used once and ends with `== 0 ? true : false`. I'll inline the path and return the comparison directly, and the catch path is unchanged.

Because `formFlag` is public, every reference has to move with it. That covers the object initialisers at startup and in the settings button handler, the two checks inside `LoginForm`, its XML summary, and the UI test that builds a startup login form. The whole solution still needs a search for any other use. No new test is needed. The existing UI test should still show that a startup login opens a select form once it compiles against the new name.